The mouse-over highlight setting (`m_mouseHighlight`) is compared against an enum named `Highlight` in the rendering paths for legend boxes, cursors, series, polygons and polar axes. That enum is being replaced by `MouseOverHighlight`, and every renderer needs to compile against it and behave exactly as before.

In this legend box paint path, when `cjkkx` is not `MouseOverState.None`, the code checks `m_mouseHighlight`. For Blink, it bumps a paint counter and blends the fill colour `cjkkl` 50 toward `wteew`. For Simple, it passes both `cjkkl` and `cjkkp` through `LegendBoxBase.noomm`. Because the highlight type is now `MouseOverHighlight`, the comparisons against `Highlight.Blink` and `Highlight.Simple` have to use the new name. I'm only swapping the qualifier. I'm not adding an alias or a conversion, because the member names stay the same and nothing should change at runtime.

The same edit applies wherever `Highlight.` appears: cursor lines, contour overlays, bar and area fills, rectangles, polygons, and polar axes. One file that uses the enum also needs `using Arction.RenderingDefinitions`, which probably means the enum is defined in that namespace. I still need to check that `MouseOverHighlight` keeps `None`, `Simple` and `Blink` with the same meaning. A test should check that Blink still advances the counter and that Simple still produces the lightened fill.